Modules built on this base class cannot tell whether the host started them in its API-visible control mode or normally with a dialog. They also cannot reach the product part of the context or their own extension through a simple property. Modules driven by the host's API, and tests run against them, need a way to distinguish these starts.

Today the initialisation code reads the run context from the extension references and parses it into Control.StandardRunContext. It then checks for REX_NoUI. Nothing records whether ContextRef.Control.ControlMode is REXControlMode.APIVisible. Each module would have to dig into the context itself to find out. I will derive Control.APIContext right after the standard run context is set, so it is available to everything that runs later. A dedicated flag seems better than re-reading ControlMode in every module, because the other start flags already live on Control. The Control class probably needs an APIContext member, and that still needs a check.

For convenience I am also exposing ContextRef.Product as ContextProduct2. The "2" suffix is unclear, but it probably avoids clashing with an existing ContextProduct member. ThisExtension will wrap GetExtension(). The new DReinfBeam test sets ControlMode to Dialog and sets REX_NoUI on the product references. A test should confirm that APIContext stays false in Dialog mode and becomes true only for APIVisible.